The timer test for the BTS form covers the scheduled stop and resume cycle, but not the emergency stop menu item. I want the test to confirm that clicking it toggles emergency mode on and off and that the menu colour follows each time.

Right now BtsTimerTests drives the clock with ShiftTo. It waits for App.Setting.TimeStop with the menu turning the pink colour (255, 192, 192). Then it checks mondayTen on the UI thread and waits for the resume comment. The 緊急停止ToolStripMenuItem is never exercised. The emergency flag on App.Form and the menu colour are never checked together. The point just after the Monday 10:00 resume is a good place to do it, because the form is in a known running state.

I'll click the item through App.OnUi so it runs on the UI thread. Then I'll wait for App.Form.Emergency to be true and the menu to be pink. A second click should clear the flag, and the menu should go back to the green colour (192, 255, 192). Using WaitFor with both conditions avoids timing flakiness. The existing Sunday stop step afterward also shows that leaving emergency mode does not break the timer logic.